There is no test that covers entering an elite dungeon with too little stamina. An elite costs 5 stamina. With less than that, the game should ask the player to buy stamina and should send nothing to the server. This needs to be pinned down so the behaviour does not regress quietly.

The existing tests use EnterCity to set up a role, then drive the UI through GameSession with WaitFor and Run. They check the server state through game.Server. Nothing exercises the elite entry path when stamina is short. The rule I want to lock in is that an elite needs 5 stamina. Below that, the client shows a buy-stamina prompt instead of sending the request. A test that only checks the dialog would miss a client that shows the prompt and still sends the request. So the test has to assert on what the server receives.

I set up the role with maps 2 and 3 already cleared, which probably unlocks the blackhole area, and with Attr[World.AttrSp] set to 3, two under the cost. The test goes through the Airship and the blackhole map, opens the elite list and clicks the first elite. It waits for the message "Not enough stamina for the sweep. Buy stamina?" and then counts 12902 in ReceivedCommands. I expect exactly one, which I take to be the warp to the city at login. Any more means the elite request leaked through.